In TimeProfiler, the constructor and Core() reset the timing counters through a local that casts a float zero to int. This is confusing and suggests an odd conversion where none is needed. The reset should read plainly as setting each entry to zero, with behavior unchanged.

Right now the TimeProfiler constructor and Core() each declare a local tarValue initialised as (int)0.0f. They use it to fill _timeData with zeros: once at construction, and again in Core() after PrintProfile() runs, when _timeLeft drops to zero or below. The cast from a float literal gives exactly 0, so the local adds nothing. It does make a reader wonder whether a float is involved. The only clear effect is noise. In Core() the local is also declared on every call, even when no reset happens.

I will drop both locals and assign the integer literal 0 directly in the loops. I will not pull the reset into a shared helper, because two short loops do not call for one and the change should stay minimal. Behavior does not change. _timeData ends up all zeros at the same points, and _timeLeft is still set to PRINT_CYCLE afterward. A test can check that after construction, and after a print cycle elapses, every entry of _timeData is 0.